The command workers that talk to the Orleans cluster are hard to read. The helper that fetches the cluster client carries an "Async" suffix even though it returns a bool through an out parameter and is not awaited. Some types are spelled out with full namespaces inline. Some locals have misleading or misspelled names: in the notify-message worker, the deserialized NotifyMessageParameter is called `message`, which is easy to confuse with `context.Message`. Please tidy these workers so names match what things are. Behaviour must stay exactly the same.

Today NotifyMessageWorker.DoWorking calls GetClusterClientAsync(out var cluster) in an if condition. That is a synchronous bool-returning call. Nothing is awaited there, so the "Async" suffix suggests a contract the method does not have. The worker then resolves an IChannelService grain for the caller's channel. In the GetMessage branch it reads the request into a NotifyMessageParameter. It picks GetMessageOfGroup or GetMessage depending on IsGroup, and passes MinHistoryDateTime as an extra argument only when it is not null. The return type is also written out as System.Threading.Tasks.Task<DoWorkResponse>, which is noisy next to the other workers.

The fix is naming only. I want the helper called GetClusterClient, since it is a try-style accessor. I'll bring System.Threading.Tasks in with a using so the signature reads as Task<DoWorkResponse>. I'll rename the local from `message` to `parameter`. It is a parameter model, and the name `message` sits confusingly beside `context.Message`, which is read on the same lines. Using `parameter` also matches the name the database-configuration worker already uses for its parameter model. I could make the helper truly async instead, but an async method can't have an out parameter, and callers only need a quick check. Renaming is the honest option.

The helper rename is not local to this file. Its definition, probably in BaseChannelWorker, has to change. Every worker that calls it must be updated in the same pass or the build breaks. That includes the database-configuration, reminders and subscribe-channel workers, and possibly others, so I still need to search the whole project for the old name. While I'm in those files I'll do the same kind of cleanup. I'll rename `subscribeGrain` to `configurationGrain` and `te` to `tryDateTime`, fix the `commondText` misspelling, and drop a stray `;`. I'll also swap fully qualified System.Collections.Generic types for a using. The anonymous object's `tryDateTime` property name must stay as it is, since clients read it.

No logic changes, so the main check is that everything compiles and that results come out the same. A test worth pinning down covers the four paths of this worker. Group with history, group without, direct with history and direct without should each still hit the matching IChannelService method with the same arguments. It should also check that the Orleans-not-active branch still returns its error response when no cluster client is available.